The check-in dialog code in the web access dialogs uses placeholder local names. The version comment read from the query string is held in a variable called `list`, although it is a string and not a list. The collection of offered check-in options is called `list2`. Anyone reading or changing the comment handling or the check-in option logic has to work out what these names hold. The variables should have names that say what they contain. Behaviour must not change: the same comment precedence, the same options in the same order, and the same dialog output.

In the check-in dialog setup, the code reads `Request.QueryString["versioncomment"]` into a string named `list`. If that value is null or empty and the document is persistently locked, the comment comes from the persistent lock. Otherwise the query value goes into `dialog.originalComment`. Further down, a `List<CheckinType>` named `list2` collects the check-in choices. It gets "save as new version" unless version tracking is disabled and the document cannot take a version; in that case `canNewVersion` is set to false. Then it always gets "overwrite existing document" and "save as new document". When `canAddVersion` is false and either the document sits in a linked group or the `edoccheckinoption` is "newlink", it gets "save as new document in link group". At the end it becomes `dialog.checkinTypes` through `ToArray()`.

Nothing here is broken. The trouble is only in the names: `list` suggests a collection but holds a single string, and `list2` only tells you it was the second list. I'll rename them `versionComment` and `checkinTypes`. Both match what the comments and the dialog fields already call these values, and `checkinTypes` lines up with `dialog.checkinTypes`. Giving the local the same name as the dialog property is fine because the property is always reached through `dialog.`, so nothing becomes ambiguous. I'm keeping this to renames only. I won't fold the string check into the lock branch or rebuild the option list some other way, because any such change would risk moving the default check-in type or the option order, and the later code depends on both.

Before settling on the names, I need to confirm that neither `versionComment` nor `checkinTypes` is already declared anywhere in the enclosing method. A clash would fail to compile, even in a nested scope, because C# does not let a local there reuse the name of a local in the enclosing method. The other locals nearby, such as `option`, `pLock`, `dialog` and `canNewLinkedDoc`, are different names. Every use of the two variables has to be renamed together: the null/empty test, the else branch that assigns the comment, each `Add` call including the linked-group one, and the final `ToArray()`. The part of the method between adding the options and assigning `defaultCheckinType` probably still refers to these variables as well, so I'll let the compiler find any reference I miss.

Other files in the web access project are getting the same treatment, with names like `cach`, `search1` and `str` being replaced. This file is part of that cleanup and needs no changes to its callers, because all the renamed variables are local.

Because behaviour stays the same, the tests should fix the dialog output rather than any names. With an empty `versioncomment` on a persistently locked document, the comment should still come from the lock. With a non-empty value, that value should win. With version tracking disabled on an unversioned document, the new-version option should be missing and `canNewVersion` should be false. With the "newlink" option, the linked-document entry should be added last. The order and the enabled flags of `checkinTypes` should be identical to what the dialog produced before.